The shop cannot sell anything for real money. Choosing a diamond bag or membership with a cash price does nothing, because only coin and diamond payments are handled. When a store receipt is sent to the game server, the reply is treated like an ordinary purchase. A receipt the server has already seen, or one for a different item, is not reported back. We want real-money purchases to go through the store, with the server's answer reaching the shop: credited balances, the bought bag's details, or the refusal with its reason.

Right now the purchase entry point only acts when the currency is "coins" or "diamonds", and then it sends the server request. Any other currency falls through silently. The server callback reports a transport error as PurchaseFailed. Otherwise it parses the JSON, pushes coins, diamonds and rubies into ShopControl, and sends either PurchaseCoinsSuccess or PurchaseRubiesSuccess. It assumes every successful reply is a balance update for an in-game purchase.

For cash, I start the Google purchase with the product id built from Conf_Shop.GoogleDiamondsPrefix and the level. I do not wait for it here. The store's result comes back through GoogleIAB's events, which IceGooglePlayStore forwards to ShopControl. The shop then sends the receipt back through the same server request. That keeps one request path and avoids a second, separate receipt call.

In the callback I check the server's "error" field before reading any balances. "sameReceipt" becomes SameReceiptExist, which the shop probably uses to consume the old purchase and retry. "itemIDNotMatch" becomes ItemIDNotMatch with the server's "reason" string. Both return early, so balances are never overwritten from a refusal.

On success for the receipt path, the balances update as before. The target then gets PurchaseDiamondsSuccess with the reply deserialised into PurchaseItemDataObject, so it can show the bonus-adjusted amount and the membership end. I still need to confirm that the currency value the receipt path sends matches the one the callback checks. The class summary also needs updating.

Tests should cover these cases:
- A paid bag, with and without the first bonus
- A membership
- Restoring an unconsumed purchase
- A reused receipt being consumed and retried
- A mismatched receipt showing the server's reason